The convenience overloads that take only a table name (CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId, DeleteRecordByWhere) each carry their own literal placeholder password for the OfficeDemoUser login. The placeholder text even differs from one data class to another. Anyone deploying has to hunt down and edit every copy. The default password should come from one shared place that all these classes use.

In this class each short overload forwards to its full form with a null connection, a null transaction, the catalog "OfficeDemo", the user "OfficeDemoUser" and a hard-coded password literal, "CHANGE_ME_PASSWORD". Sibling classes do the same with different literals, "<password>" and "YOUR_DB_PASSWORD". So a single deployment setting is spread across many methods in several files, and some copies can easily be missed. I'll replace the literal in CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere with IdLibrary.DEFT_USERPASSWORD. The other data classes get the same change. One of them uses the bare name DEFT_USERPASSWORD, probably because it is IdLibrary itself or derives from it.

I'm keeping the catalog and user name as literals. They already agree across the classes, and only the password needs a per-deployment value. Reading it from configuration at run time would be a bigger step, and nothing nearby sets a pattern for it. A shared constant is enough for now. The constant has to exist on IdLibrary and be reachable from ChildCare, so I still need to check that it is declared and is a string. In DeleteRecordByWhere the password is the sixth argument, ahead of aWhereClause, and the order must stay the same. A test should check that each short overload passes IdLibrary.DEFT_USERPASSWORD through to its full form, and that no placeholder password literal is left in these forwarding overloads in any of the classes.